Some backup worker code in SecureBackupLibrary has redundant explicit casts. The free-space percentage casts both operands to double, and the worker result is assigned with (bool)true or (bool)false. These add noise and make the code harder to read. Clean them up with no change in behaviour.

The free-space check computes freePerc as 100 times freeSpace divided by totalSpace, with both operands cast to double. Casting only freeSpace is enough, because C# then promotes totalSpace to double for the division, so the second cast does nothing. The guard that throws "TotalSpace = 0" when totalSpace is zero stays as it is, so the zero case still goes to the critical error path. In the same way, e.Result is an object, and assigning the literal true or false boxes a bool whether or not the cast is written. I keep the first cast on purpose. Dropping it would turn the division into an integer division if the values are integral types, and the percentage would be truncated.

The same pattern is in other worker files: one computes a ratio from totalNumberOfFreeBytes, and another sets e.Result in its success and both catch branches. I clean those up together so the code stays consistent. A test should check that freePerc is unchanged for a partially free drive, that a zero-size drive still throws, and that e.Result is still a boxed bool on both success and failure.